In the snap settings section of the TransformGizmo GUI, the local variable that holds the snap button's label has an unclear, typo-like name, `stextt`. It is hard to read and makes the two label-building branches harder to follow. The wanted outcome is a descriptive name that says the string is the snap button text. On-screen behaviour must stay exactly the same: the same labels and the same cycling between snap types.

The GUI code declares `stextt` as an empty string and fills it from `Toolset.SnapType`. When `Toolset.TransformWorld` is false, a type of 1 first falls back to 0. The label is then "Local" for 0 and "Collision" for 2, and the button toggles between those two. When it is true, the labels are "World+Offset", "World" and "Collision", and the button increments `SnapType`, wrapping past 2 back to 0. In both branches the string is passed to `GUILayout.Button`. The name `stextt` says nothing and looks like a typo, which slows down anyone reading the two nearly identical branches.

I am renaming it to `snaptext` and changing nothing else. The string values, the branch conditions and the increment and wrap logic all stay as they are. I am not taking this chance to merge the two branches or move the label choice into a helper. That would be a behavioural refactor and deserves its own review, and this change should stay purely cosmetic. The variable is local to this GUI block, so only its declaration and its uses there need updating. The compiler will catch any use I miss. No new test is needed. A quick manual check that the button still shows the right label for each snap type, in both local and world modes, is enough.